The project does not compile. The code that finds Codex installations asks for the local and roaming application-data folders, the user profile folder and the PATH variable through the project's own namespace name, which has none of those members. The same mistake appears in the install, drive, GPU, startup and self-test code. I want the whole project to build again and look in the same places as before, so the utility can run and its self-test can report.

The search method builds its candidate list from three folders: LocalApplicationData, for Programs\Codex, Programs\ChatGPT and the OpenAI\Codex\bin tree; ApplicationData, for the npm @openai packages; and UserProfile, for the .vscode, .vscode-insiders and .cursor extension folders. It also splits PATH on semicolons. Each of these is read through Galrazo.GetFolderPath, Galrazo.SpecialFolder or Galrazo.GetEnvironmentVariable. Galrazo is the enclosing namespace, not a type, so none of these calls resolve. I could add a small wrapper type to the project, but that would be a second way to do what the framework already provides. The fix is to qualify each call with System's Environment class. Nothing else in the search logic needs to change: the folder names, the depths passed to AddTree and the PATH handling all stay the same.

The same wrong qualifier needs fixing elsewhere: the install Root and DesktopLink paths, the Start menu path, the two explorer.exe paths built from the Windows folder, the nvml.dll lookup under SystemDirectory, and the two places that set ExitCode. I still need to confirm that Galrazo declares no type of its own called Environment, or the bare name would bind to it, and that System is imported in each of these files. The test is that the build succeeds and the self-test runs to the end, writes its report, and sets a non-zero exit code when any check fails.